Each scene name maps to a single builder, so one builder has to hold everything in that scene's file. This makes a large scene, such as the menu with its panel prefabs, impossible to split across several files. The goal is for a scene to be assembled from its root builder plus any number of extra pieces, each living in its own file. These pieces should run after the roots and before wiring finishes. The file header should also point to where the builders actually live.

Today SceneFiles keeps a `builders` dictionary with one Action per scene name. Register overwrites any earlier entry for the same name, and the scene-building path runs `build()` followed by `Wiring.Finish()`. So if a second partial file registered under an existing name, it would silently replace the root builder. It could not add to it. I could make `builders` hold a list, but then the order between roots and extras depends on static initialisation order across partial files, which isn't something to rely on. A separate `parts` map keeps the roots first, always, and lets extras accumulate.

RegisterPart lazily creates the dictionary and the per-name list. It returns bool so it can be used as a static field initialiser, the same as Register. Parts run after `build()` and before `Wiring.Finish()`, so they see the roots and still take part in wiring. A scene with no parts, or a null `parts`, behaves exactly as before. A test should check that a part's objects exist after building, that it runs after the roots, and that scenes without parts are unchanged. I'll also fix the header comment to say SceneFiles/.